The restore preview code still uses the old names for the enum members of planned actions and plan alerts: Reuse, Open, Restore, RequireUser, MissingLaunchRule and GroupRemap. The domain enums have been renamed, and the planner and the coordinator are being moved to the new vocabulary, so this file no longer lines up with them. The preview session's counters and the row labels have to follow the renamed members. The Portuguese labels and the counting behaviour users see in the preview must not change, and the project needs to build again.

Today the preview session builds its counters and row labels from the old member names of PlannedActionKind and PlanAlertKind. The Reused counter counts rows that have an enabled Reuse action. Launched counts rows with an enabled Launch or Open action, and RequireUser counts rows with an enabled RequireUser action. The row formatter maps Reuse, Restore, Open and RequireUser to the labels "Reutilizar", "Estado", "Abrir" and "Ação do usuário". The alert formatter maps MissingLaunchRule to "Sem regra de lançamento" and GroupRemap to "Possível duplicata". Elsewhere the planner now emits ReuseExisting, RequireUserAction and the MissingDesktop alert, so the enums probably use the new names and this file will no longer compile against them.

The fix is a pure rename. Reuse becomes ReuseExisting, Open becomes OpenPathOrUrl, Restore becomes SetWindowState, and RequireUser becomes RequireUserAction. On the alert side, MissingLaunchRule becomes NoLaunchRule and GroupRemap becomes PossibleDuplicate. Each new member is paired with the label its old counterpart had, so the text in the preview grid stays the same. I am not going to add any mapping layer or compatibility aliases. The other files are moving to the new names in the same sweep, and aliases would only keep two vocabularies alive. The default branches that fall back to ToString() can stay as they are.

There is one edge case to watch. The formatter's default arm means a member I forget to map still compiles and simply shows its raw enum name. A missed rename in a switch arm would fail to build, but a member that exists and has no arm would slip through quietly. So I need to check the enums for any remaining members and make sure each one has a Portuguese label. I also need to confirm that the Launched counter still includes OpenPathOrUrl, and that the Errors and Ignored counters still refer to member names that exist, namely MissingExecutable, ElevatedOrInaccessible and Ignore. Persisted data that stores these kinds as strings might also be affected, and that still needs a look.

A test should build preview rows from plan items that carry each renamed action and alert kind. It should then assert the counter values: ReuseExisting counts toward Reused, both Launch and OpenPathOrUrl count toward Launched, and RequireUserAction counts toward RequireUser, with disabled rows excluded. It should also check that each renamed kind produces the same label string as before.